HasAtLeast and GetQuantity in InventoryService can report the amount of a unique item or a unique catch stack instead of the plain stack with that item id. Quantity checks then disagree with what RemoveItem actually takes. Both should report only the plain stack.

Right now both HasAtLeast and GetQuantity take the first inventory entry whose ItemId matches. The existing comment admits this may be a catch stack or a unique stack rather than the plain one. The comment does not say which stack RemoveItem takes from. So when a unique instance sits ahead of the plain stack in the list, the queries can say "yes, enough" or return an amount that RemoveItem then cannot satisfy. It can also go the other way and under-report.

I'll make both lookups match the plain-stack shape: same ItemId, UniqueInstanceId null, IsUniqueCatch false. Whether that matches RemoveItem's filter exactly is still worth a look. I'm not summing across all stacks, because RemoveItem probably draws from just the one plain stack, and a total would overstate what can be removed. When only unique or catch entries exist, the answer should be false or zero. Tests should put a unique or catch entry before the plain stack and check that both methods report the plain amount.